In the SICREDI CNAB 240 segment, a line with no sacador/avalista still defaults the guarantor's inscription type to CNPJ. The spec says to send zero when there is no guarantor. With no guarantor set, the default should produce a zero type, so files follow the bank layout.

In this class, mySacador_Avalista_Tipo_Inscricao starts out as eTipo_Inscricao_Empresa.CNPJ. The field comment, at position 154 (Campo AK), says to fill it only when the client is the sacador/avalista and to send zero otherwise. So any caller that never touches the guarantor gets the CNPJ code unless it sets the type to NAO itself. That breaks the spec for the common case. The fix is to make NAO the default. Then leaving the property alone means "no guarantor", and callers who have one still set it as before.

A related class in the same namespace has the same default. Its line writer puts fifteen zeros after a NAO type and space-fills the number for any other type. That class needs the same default change, and its number should be zero-padded on the left like the payer number. I should check whether this file's own writer pads the number the same way. A test should show that a new segment with no guarantor writes a zero type at position 154, and that setting CNPJ or CPF with a number still writes that type and the number.